When a file's page count finishes in the background, the grid's UI thread can hang. This happens when the user reorders or removes rows before the count arrives. The count should go into whichever row now holds that file, or be dropped quietly if the file is no longer in the grid, and the UI should never freeze.

At the moment `UpdateFromToCells` takes `lock (this)` and spins in a do/while. The loop reads `Source.GetValueAt(item.RowIndex)` until that value equals `item.FileName`. It runs on the UI thread, so nothing can move the rows back while it waits. If the row moved or was deleted, the loop never exits and the application freezes. If `RowIndex` is now past `RowsCount`, the read may also fail. Waiting will never fix this, so the code has to look for the file instead.

I'll first check the recorded index, guarding `rowIndex >= RowsCount`. If it no longer matches, I'll scan from row 1, since row 0 is probably the header. On a hit I rebuild `item` with the new index so the `Start[item.RowIndex]` code that follows stays unchanged; on no hit I return. One caveat is that duplicate file names would resolve to the first match. Tests should cover a row moved before the count returns, a row removed, and a row left in place.